When the database fails to start, the application should log the failure, show the error details and then offer to roll back to a backup. Instead, this error path appears to crash before the user sees anything, because the logger it relies on is probably never set up. The same happens when a rollback restore fails. Please make both error paths reliably log and display the exception. The error window should also work as a general exception display, not one tied to database startup.

In this view, `_Logger` is a `LogFileNameFormatter` field declared with no initializer, and I can't find anything that assigns it. So the first thing `DisplayStartupError` does after closing the splash screen, `_Logger.LogError(...)`, probably throws a NullReferenceException. The same goes for the catch block in `RollbackDatabaseToBackup`. The user never reaches the error dialog or the rollback question, which defeats the whole purpose of this code. I'll make the field `readonly` and initialize it inline with `new LogFileNameFormatter()`. For that, `LogFileNameFormatter` needs a public parameterless constructor that passes its own full type name to `LoggerBase`, so log entries land under a logger named after that class. Creating it inline, rather than in a constructor or lazily, guarantees it exists before any handler can run, and `readonly` keeps it from being swapped out.

Both paths currently construct `DatabaseStartupError` with (message, exception, null) and call `ShowDialog()`. I'm switching them to `ExceptionViewer` with the same arguments, so the window is a general exception viewer rather than one tied to startup. Any other places that use the old dialog type still need a look. A test should show that the startup error path and the failed rollback path both log without throwing and then open the viewer.